The refit factory's response registrations use bare numeric opcodes (1081, 1083, 1085). Nobody can tell what they mean or find them in a search, and they can drift from the protocol definitions. The net controls should refer to opcodes by their shared named protocol constants.

Right now RefitFactoryNetControl calls NetworkUtil.RegisterResponseMethod in its startup with literal codes 1081, 1083 and 1085. These are bound to ResponseRefitCreate, ResponseRefitCreateFinish and ResponseRefitCreateCancel on SERVER_TYPE.ROOM. The tank factory, technology, shop, army and user net controls are getting the same cleanup, so this file should follow the same pattern. I will use the NCD_ROOM names REFIT_PRODUCE_RESPONSE, REFIT_FINISH_RESPONSE and REFIT_CANCEL_RESPONSE. I won't add a local enum or per-class constants, because a second source of opcode truth is exactly the drift I want to avoid.

The main risk is a wrong value. Each constant has to equal the literal it replaces, and I still need to check that in the NCD_ROOM definitions. The handler-name strings and the server type stay as they are, and so does the comment warning that the handlers are bound by name. If there are any refit send calls elsewhere, they probably need the same treatment. A test should confirm the three registrations still map to 1081, 1083 and 1085 and still dispatch to the same handlers.